SendStringToPrinter always reports success, even when the printer doesn't exist. It also sends the wrong number of bytes for text with characters that take several bytes in the ANSI code page. Callers need a truthful result. Printed text must arrive complete, accented characters included.

Right now SendStringToPrinter sets dwCount to szString.Length, which is a character count. It converts the string with Marshal.StringToCoTaskMemAnsi, ignores the result of SendBytesToPrinter and returns true unconditionally. In a code page where some characters encode to more than one byte, the count is too small and the tail of the text is cut off. A failed print, such as an unknown printer name, still looks like success. I'll take the count from Encoding.Default.GetByteCount so it matches the ANSI buffer. I'll return whatever SendBytesToPrinter returns, after freeing the buffer as before. I considered encoding the bytes myself instead of using StringToCoTaskMemAnsi, but keeping the existing conversion and only fixing the length is the smaller step. While I'm in this file, SendFileToPrinter leaks the file handle if allocating or reading throws, so I'll close the reader in a finally.

The tests should print "Grüße" and check that the spooled document equals Encoding.Default.GetBytes of that string byte for byte, with three documents expected now. They should also assert that sending a string to a missing printer returns false.